A workstation thread in the task processor can finish at the same moment the task disposes it. When the two overlap, the thread can be registered with the thread manager as finished after Dispose has already unregistered it, and a task can then fail to finish. Completion and disposal should never leave a stale registration. A stray debug line written to standard error on action failure should also go.

Right now the completion path sets Finished and then calls m_taskProcessor.ThreadManager.RegisterThread(this) with no synchronisation. After that it signals m_taskWaitHandle. The task may see Finished and start Dispose as soon as the flag flips. Dispose checks and sets m_disposed without a lock, then unregisters m_doneWait and tears down. So the registration can land after Dispose has run, and the thread manager keeps a disposed thread. The m_disposed check-and-set is also racy if Dispose is called twice.

I'll put setting Finished and the RegisterThread call under lock(this), and the m_disposed check-and-set in Dispose under the same lock. Inside the lock, completion returns early if the object is already disposed. Then registration happens either fully before Dispose or not at all. The rest of Dispose stays outside the lock so it holds the lock only briefly. In the disposed case the wait handle is not set, and I should check that nothing still waits on it then.

A test should run a multi-workstation task to the end repeatedly and assert it finishes. The catch block in the action path also has a leftover "DEBUGX" Console.Error write, which I remove, keeping the Tracer.Error call.